When a push arrives with a log id and fetching that log from the server fails, the user gets no notification at all: the push is silently dropped. A failed fetch should still show the notification, opening the push URL or the app's start screen instead of the log. Separately, in the expanded notification text, a word longer than the per-line limit that comes first, or right after a line break, produces an empty line. No blank lines should appear.

Right now the handler builds the target intent and the notification first and only then, if pushLogId is above zero, awaits AppCore.PushLogDB.FetchLogAsync. If that throws, the catch logs the error and returns, so NotificationManager is never reached and the push is lost. The fetch also runs after the intent has been chosen, so the decision to open the log is made before we know whether the log can be fetched.

I'll move the fetch ahead of the intent construction, right after the ticker is read, and on failure set pushLogId to -1 rather than return. The intent code already says a failure to navigate to the log should fall back to the push URL or the app default, and it probably keys off pushLogId, so a negative id should route it to that fallback without new branching. I still need to check that the intent block treats -1 the same as "no log". Keeping the early return and catching elsewhere would still drop the notification, so that isn't enough.

In the inbox-style wrapping loop, the check sb.Length + word.Length > maxCharactersPerLine also fires when sb is empty, so an overlong word flushes an empty string as a line. Requiring sb.Length > 0 first stops that, and the long word simply goes on its own line. Tests should cover a push whose log fetch throws, where a notification is still posted and opens the fallback target, and a message starting with an overlong word, where no empty inbox line appears.